The poker tutorial table misbehaves. Queued game events play back one every several minutes, so the table looks frozen. The side pots from a money update come out wrong. When the server tells the player to join a table (event 138), nothing happens. The table should play events at a normal pace, show the right pots, and follow that join request.

The money update is laid out as a count `nPot`, then the pot values, then side pots as triples starting at `nPot + 1`. The loop reads from `nPot + 1` but stops at `(vMoney.Count - 1 - mPot.Count)/3`. `mPot` probably does not always get one entry per pot, so its count can differ from `nPot`. When it does, the loop reads too few or too many triples, and can run past the end of the list. The bound should come from the same `nPot` that sets the start index. The same expression sits in `GameXito` and `GambPokerBase` and needs the same fix. A test should send an update where `mPot.Count` differs from `nPot` and check the number of pots built.

The event pump waits `WaitForSeconds(300f)` between dispatches, which stalls replay. A short pause of about 0.2 seconds keeps the events in order without blocking. `OnDispatch` has no case for event 138. Its payload is a `CommonInt` table id, so I pass that value to `session.JoinTable`, and the existing case 7 response handles the actual join.